The Excel name-import run dialogs set their result to OK straight from the background worker thread when the import finishes. That is a cross-thread UI call, so closing can throw or behave unpredictably. A successful import should close the dialog with OK reliably from the UI thread.

The worker method, which probably runs on a separate thread given the ThreadAbortException handler, calls NamesImportingHelper.Import and then sets this.DialogResult inside the try. Touching a Form property from a non-UI thread is not allowed in WinForms, so this can raise a cross-thread exception or close the form unreliably. I will move the OK assignment out of the try, after the finally, and post it to the UI thread with BeginInvoke. I prefer BeginInvoke over Invoke so the worker does not block waiting on the UI thread, which may itself be waiting on the worker.

Once the assignment sits after the finally, the general Exception handler has to return. Otherwise the form would close with OK after the warning MessageBox. On a thread abort, the exception is probably re-raised at the end of its catch, so the posted close should not run. The folders variant and the regex FrmRun have the same pattern and need the same fix. A test should check that a successful run closes the dialog with OK, and that a failing run leaves it open.